When pieces of an exploded object fly under gravity in play mode, they do not stop where their path meets the terrain. Pieces pass through the ground or stop in the wrong place. Each piece should come to rest where its predicted path hits the terrain, and this should match what the editor preview shows.

In ExplodeChildren, each child predicts where it will be after tmpUsageTime and casts a ray against the terrain to see whether it lands before then. The ray starts at the child's renderer.bounds.center. The direction, however, is worked out from _children[i].position, which is the transform pivot. Whenever the pivot and the bounds center differ, the ray points slightly off the predicted path. The length is also wrong: the code passes tmpDiff.sqrMagnitude as the maximum distance. That distance is too short when the step is under one unit and much too long when it is over one. A short ray misses the ground, and a long ray can report hits well beyond the predicted target.

My fix is to take the difference from the bounds center, which is also the ray origin, and to use tmpDiff.magnitude as the distance. That way the ray covers exactly the segment from the current center to the prediction. I could have moved the origin to position instead, but the placement logic centres on the bounds, so the bounds center is the consistent choice. A test should step play mode at 60 frames a second and check that the piece settles where its path meets the ground. It should then check that the editor scrub lands at the same resting point, plus a mid-flight position.